The main MDI window of the Fusion Studio app misbehaves in a few resource and error paths. If building the form state throws, the app logs the error but then carries on as if the update succeeded, and leaves the progress bar and the "updating" state stuck. After all forms are closed, the home form drops out of the tracked form list, and a lookup can hand back a form that has already been disposed. Modal dialogs opened from the ribbon are never disposed. The mail dialog fails with no message. The app should recover cleanly and tell the user when something goes wrong.

In the update routine, the catch block only calls CynoNo.Util.Debug.Log(ex) and then falls through to the "Finished updating" section. That means the caller gets the normal result even though the update failed partway. So in the catch I will clear bUpdatingForm, reset the progress display with ShowProgress("", -1), and return false. Without that, later updates may be blocked by the stale flag. The threadOpenDB completion handler resets progress by calling worker.ReportProgress(-1) from the completed event. I will switch it to ShowProgress("", -1) so the reset goes straight to the display instead of through the worker's progress event.

CloseAllForms closes every form except FormHome and then clears formsMDI, so home is no longer tracked. The single-instance lookup then fails to find it, or some other path creates a second home. I will remember the home form while looping, but only if it is not IsDisposed, and add it back after Clear. The generic lookup also matches on type alone, so a closed but still listed form could be returned. Adding a !IsDisposed check makes it skip such entries. The caller probably creates a fresh instance when nothing is found, but I still need to check that.

Forms shown with ShowDialog are not disposed automatically when they close. FormMail, the dialog in the table handler and frm2 in the indicator handler all need Dispose once their results have been read. Each Dispose must come after the last read of dialog state. The empty catch around the mail dialog hides failures, so it will log the exception and call Global.ShowMessage. Tests should check three things: a failed update returns false and clears progress; the home form is still found after CloseAllForms; disposed forms are never returned by the lookup.